The `durationMs` property does not round-trip. Reading it gives formatted minutes and seconds, but writing stores the string as raw milliseconds, so setting a value read back from the getter stores the wrong thing. Setting a formatted "m:ss" value should store the equivalent milliseconds.

Right now the setter of `durationMs` assigns the incoming string straight to `_durationMs`. The getter formats that backing value as minutes and seconds. Anything that copies the property, such as serialization or data binding that reads and then writes back, ends up storing a "m:ss" string where a millisecond count is expected. The doc comment even calls out that reading a value back does not return what was set. I would rather not change the getter, since callers probably depend on the formatted output. So I'll make the setter accept both forms. If the value is non-empty and contains a colon, I split on ':' and compute (minutes × 60 + seconds) × 1000. Otherwise the raw millisecond string passes through unchanged, as it does now.

There are edge cases. Null and empty strings skip the conversion. An input with an "h:mm:ss" shape would only use the first two parts. Non-numeric pieces will throw from `Convert.ToInt32`. I'll update the doc comment to match. A test should set "3:05" and expect the stored value to be 185000. It should also check that a plain millisecond string still passes through, and that getting and then setting leaves the value stable.